The chart import code in ChartXmlConverter refers to its helper types by names that say nothing: the text info for titles and legends is `c`, the manual layout box is `ap`, the text-direction/rotation contract is `bk`, and the axis types are `dj`, `dp`, `bs` and `ah`. That makes the title, legend and axis reading code very hard to follow, review or change safely. These types should carry names that describe what they hold, used the same way everywhere they appear. Chart import behaviour should not change at all: titles, legends and axes must come out exactly as they do today.

Right now the title-reading path builds a `c`, fills in font, colour and text through ReadTitle, ReadTextBody and ReadStringReference, and gives it an `ap` layout. That layout comes either from the manual layout in the XML or, when there is none or it is empty, from a default at location 0.5, 0.02 with size 0.01 by 0. The legend code also ends by creating an `ap` from the location and size it worked out. ApplyTextBodyProperties takes a `bk`, which `c` implements explicitly to expose vertical type and rotation. None of these names tells a reader any of this, and the summary comment on `c` already has to explain itself by listing the other opaque names.

I plan to rename by meaning. `c` becomes ChartTextInfo because it holds the text, formula, font, colour, orientation, layout and frame of a title or legend. `ap` becomes ChartLayoutInfo, the normalized location and size box. `bk` becomes ITextOrientation, since its only members give vertical type and rotation. The axis family becomes ChartAxisInfo as the base, with CategoryAxisInfo, ValueAxisInfo and SeriesAxisInfo under it. I am keeping the short accessor names like `a()`, `t()` and `j()` for now. Renaming overloaded members such as the many `a` setters would touch every call site and could change overload resolution, while type renames are mechanical and the compiler checks them. That can come later, one member at a time.

This is purely a rename, so every place that uses these types has to move in the same change. That covers the ChartXmlConverter partial files (ReadTitle, ReadStringReference, ReadTextBody, ApplyTextBodyProperties, ApplyDisplayUnits, ReadSeriesAxis, ApplyScaling, WriteCategoryAxis, WriteValueAxis), ChartLegendInfo's fields and its get/set methods, the class declaration and its explicit interface implementations, and the axis-collection loop. That loop declares lists of axes and titles and uses `is`/`as` checks against the category axis type. Casts like `(bk)text` and `(dj)axis` have to become `(ITextOrientation)` and `(ChartAxisInfo)`. I still need to check for any reflection, serialization or string-based type lookups that would break quietly. It is probably internal-only, but that needs a look.

The edge cases I care about are in the type tests. For example, the radar plot area branch uses `list3[1] is dp`, and the log-base check casts a ChartAxisInfo `as` ValueAxisInfo. If the hierarchy is renamed consistently these behave identically, but a wrong mapping, such as pointing a cast at the series type instead of the value type, would still compile through the base type and silently drop settings. So I need to get each mapping right.

Tests should pin down behaviour, not names. Importing a workbook with a titled chart should keep the title text and its default layout position when no manual layout exists. A manual layout should carry its location and size through. Legend layout should survive. A radar chart with two category axes should still merge visibility. A log-scale value axis should still get its base, and a 3D chart should keep its series axis title.